Code that reaches the shared managers (GameManager, PlayerDataController, GAManager) always goes through the generic base, as in SingeltonBase<GameManager>.Instance. That is wordy, hard to scan, and repeats the base's misspelled name at every call site. Callers should reach each manager through its own type name, and no behaviour should change.

In this file, BuildCity checks !SingeltonBase<GameManager>.Instance and calls BuildManagers when it is missing, so the city also loads on its own. The player-weapon setup and the weapon-shop panel read SingeltonBase<PlayerDataController>.Instance.WeaponsList to size and fill their arrays. The same long form appears across the scene builders and many MonoBehaviours: WeaponBuyManager, HospitalManager, StoreMenuEventListner, GunItemStats. The fix is to write GameManager.Instance and PlayerDataController.Instance everywhere. Since the managers probably derive from the base, that form likely reaches the same static member. I still want to confirm that each manager type exposes Instance by its own name before I rely on it. I am not adding a wrapper or service locator, because the code only needs shorter access to the same object.

The subtle part is the guard before BuildManagers. It relies on the accessor returning null, or a destroyed Unity object, when no GameManager exists yet. If the accessor under the type name created an instance lazily, the check would never fail and BuildManagers would be skipped. I need to look at that accessor. Every other file that uses the generic form has to switch too, including the other Build* scene methods and Indoors. Tests should pin down three things: loading the city or drive scene alone still creates the managers, loading after the menus does not duplicate them, and allWeapons still matches the length of WeaponsList while equippedWeapons stays one longer.